Several internal accessors in the PDF object model have names that say nothing about what they return. AttachOptions, PublishView and ListDeployment all just hand back an object's underlying COS dictionary or array. These names make the optional-content, viewport, 3D-view and portfolio code hard to read and easy to misuse. They should say plainly what they expose, and behaviour must not change.

In this file, the optional-content configuration loop walks cosOCGs and looks up each group's backing dictionary in the ON, OFF and Locked arrays with IndexOf. The accessor it uses is AttachOptions. A group found in ON, or any group when onAopList is set, gets DefaultState On. A group found in OFF gets Off. A group found in the Locked array is marked Locked. The logic is fine; only the name misleads. It reads like a settings object, but it is the group's COS dictionary. For viewports, the renamed getter visibly returns the same viewportDictionary, and I expect the same holds for the optional-content group. So the rename to CosDictionary leaves behaviour untouched.

I would rather rename outright than add an alias, because an alias leaves the confusing name in circulation. Every caller has to move together: the group collection's insert, set, remove and lookup code, the tree node that builds the order array, viewports, where helpers like CleanTemplate also get descriptive names, 3D views, and portfolio sort, where helpers like AddinAttribute do too. The compiler will catch any caller I miss. The existing comment in this loop still names AttachOptions, so it deserves a look. Tests should pin down that ON, OFF and Locked arrays still map to the same states and lists. They should also check that a group listed in both ON and OFF still ends up Off, because OFF is checked second.